For a bolted web cover plate splice, the eccentricity passed to the opposite side's design is computed from the number of bolt rows. The offset across the group should instead come from the number of columns, since it is measured along the transverse spacing. With unequal row and column counts, the wrong eccentricity flows into the opposite plate's checks and gives incorrect design results.

When the plate is not welded, the eccentricity is InternalDistanceToSpliceCentre plus half the group width. The code takes that width as (RightBoltsRows - 1) * TransverseSpacing, and the same with LeftBoltsRows on the left side. The value is then handed to the other side through AssignOppositeSidePlateInfo. TransverseSpacing is the pitch between columns, measured away from the splice centre. The comment's example, 40 + (3 - 1) * 60 / 2 = 100, describes a group width made of column gaps. So multiplying by rows - 1 mixes two directions. It only gives the right answer when rows equal columns, which is probably why it went unnoticed.

The fix is to use RightBoltsColumns and LeftBoltsColumns in place of the row counts. Both sides need the change, since they mirror each other. The welded branch through WCPWeldGroupCentroid is unrelated and stays as it is. With a single column the offset drops to just the internal distance, which is correct. I should check that the Columns properties count bolts in the transverse direction and are named consistently. A test should use a non-square group, for example 2 rows by 3 columns with spacing 60 and internal distance 40. It should assert an eccentricity of 100, not 70, for both the left and right sides.